The private helper that builds the bound IApplicationSettings is named GetTerminalSettings. That no longer matches what it returns, an ApplicationSettings object, and it misleads readers of the container setup. Rename it so it plainly says it produces application settings, with no change in behaviour.

The container binds IApplicationSettings through ToMethod to a static helper. The comment above the binding says the settings are rebuilt on every resolve, so each consumer gets a fresh copy. The helper constructs a new ApplicationSettings, yet it is called GetTerminalSettings. That name is probably left over from an earlier "terminal settings" concept and now suggests a different type. I want the helper's name to match the interface and the class it returns. I rename it to GetApplicationSettings and point the binding lambda at the new name.

I keep the ToMethod binding as it is rather than switching to a To<ApplicationSettings>() binding. The per-resolve rebuild from the application settings is deliberate, and the comment says so. The helper is private, so the only caller in this file is the binding. Only this file changes, and I still need to check it for any matching renames or stale references in comments. No behaviour changes, so a build plus a quick check that GetService<IApplicationSettings>() still returns a fresh instance each call is enough.